The test that checks how late-payment interest (Verzugszinsen) is split when the base rate (Basiszins) changes still uses the switch of 1 July 2024 (3.62 to 3.37). It should instead cover the most recent half-year switch on 1 July 2025 (2.27 to 1.27), so that the current rates are actually verified. Interest for invoices due now is charged at these rates, and a wrong entry would produce wrong dunning amounts.

The test calls Verzugszinsen.Berechne with 1000, no payments, a due date of 20.6., a cut-off of 10.7. and a business surcharge of 9 points. It expects interest to start on 21.6., 20 days in total, and two sections of 10 days each, one on either side of 1 July. At present it checks this with 2024 dates, so it only confirms the older base rates. The production code probably already holds the 2025 rates, but no test pins them down. I move the same scenario forward one year so it hits the switch from 2.27 to 1.27.

The structure stays the same, so the day counts and the interest start carry over unchanged. The per-section rates become 11.27 and 10.27. On a 365-day basis, 1000 × 11.27 % × 10/365 is 3.0877, which rounds to 3.09. The second section is 2.8137, which rounds to 2.81. The total of the rounded sections is 5.90. Rounding the unrounded sum would also give 5.90, so this case does not tell the two rounding methods apart. I keep the calculation comment above the asserts so the expected values can be checked by hand. I still need to confirm that the rate table really has the 1.7.2025 entry, otherwise the test will rightly fail.